When a manager's composition element symbols are set before anything reads the element table, the table stays empty, so atomic-mass lookups such as carbon fail. The element data should always be there, and custom symbols must be kept.

The Elements getter first assigns an empty list to _elementData and then calls InitElements. InitElements only fills anything when _elementData or _compositionElementSymbols is null. If a subclass has already set CompositionElementSymbols, neither field is null, so the empty list stays and GetElementAtomicMass cannot find any element. The opposite problem is also there: when only one field is null, InitElements rebuilds both, which would overwrite symbols the caller chose. So I'll make InitElements fill only the field that is null. It builds the element table in a local list and publishes it to _elementData only once the list is full, since Elements reads that field without the lock. The getter stops creating the placeholder list.

For the test, I'll add a small subclass of SimJMatProFileManager4_0 that sets its own Guid-based LockFileMutexName and, when given, its own symbols. The test sets "Fe" and "C". It checks that carbon's mass is 12.01, which shows the table is filled, and that GetNumCompositionElements returns 2, which shows the custom symbols are kept.